The DTM's device window factory refers to the kinds of UI message by other names (a device lock error, a method error, a parameter write error, and so on) that the enum in Fdi.Ui does not define. Callers using those names cannot compile. The existing names and values must stay as they are.

The enum in Fdi.Ui lists its kinds with explicit numeric values, such as FailedToInitializeMenu = 7, FailedToCreateEddWindow = 8 and FileOverwirtePrompt = 9. The DTM's device window factory names these same kinds differently, for example DeviceLockError and OverwriteObject, so code written against the factory's vocabulary has no matching member. I could rename the existing members, but that would break every current user of names like FailedToAcquireLock and would also shift meaning. Instead I will add aliases in the same enum, each one assigned the existing member it stands for. Since each alias is set equal to an existing member, no new numbers are introduced. The misspelled FileOverwirtePrompt stays as it is. Its alias, OverwriteObject, gives a correctly spelled name beside it.

One side effect is that ToString and Enum.GetName on a duplicated value may return either name. Any code that turns these values into strings or parses them probably needs a look. A test should check that each alias equals its original, for example that DeviceLockError equals FailedToAcquireLock and WindowCreationError equals FailedToCreateEddWindow, and that the existing numeric values are unchanged.